When the sticker option panel is first used, the first option button gets re-enabled even though the user never picked it. Option 0 looks chosen before any choice is made. The panel should start with no option treated as chosen, so that the first real pick is handled cleanly.

Right now `curSelectIndex` starts at 0. The selection method finds the parent under "Top", in at least one case "NormalOption". It then looks up `Option{curSelectIndex}` and sets its `UIButton.isEnabled` to true, which restores the previously selected button before storing the new index. On the first pick, "previous" is Option0 by default. So Option0 is treated as if it had been selected when nothing was.

I'll start the field at -1 to mean nothing is selected. The re-enable step then runs only when `curSelectIndex >= 0`. Without that guard, the lookup for "Option-1" would probably return null and throw. I could have kept 0 and added a separate bool, but a sentinel index is simpler and keeps one source of truth. I still need to check for other places that read `curSelectIndex`, for example when an item is applied or the panel resets, since they may assume it is non-negative. They may also need to set it back to -1 when the panel reopens.

A test should confirm two things. The first selection must not touch Option0's enabled state. A second selection must re-enable the previously picked button.